On start-up the game shows the main menu straight away, while the start-up interstitial ad is still being requested. The game should instead sit on the loading screen until the ad has had its chance to show, or until a fixed wait runs out. Only then should the main menu appear, so the ad is not covered or skipped.

Today the GameManager start-up calls AdHandler.showInterstitial(true) and then sets interstitialPending to false. Nothing ever waits for the ad, so the menu comes up in the first frame. I will mark the interstitial as pending at start. The flow then stays on Loading_Prefab until the ad resolves or a wait measured by Game.adWaitTime passes, and after that it shows MainMenu_Prefab. A bounded timeout matters because an ad may never arrive, and the player must not get stuck on the loading screen.

Other code and tests change with this. The GameTest base constructor has to step frames past adWaitTime so that every test still begins at the menu. PeriodicInterstitialNeedsEveryCondition has to clear interstitialPending itself, because start-up no longer clears it. The start-up test should check that a Restart first shows only Loading_Prefab, and that after adWaitTime plus a little only MainMenu_Prefab is left.